The address documents browser view does not build cleanly: its two partial halves each declare a constructor, and one item template is named too vaguely. Its lists also need item templates and a swipe menu for both small and large layouts, so documents and directories render correctly either way.

Right now this half's constructor calls InitializeComponent and hooks up the drop effect's busy indicator. The other half also declares a constructor and repeats the Preserve and XamlCompilation attributes, which clashes. It also carries a Handle_DocumentImageLoadedSuccessfully handler that probably duplicates one in this half; I need to check that before deleting it. The fix is to keep a single constructor here. I'll rename CreateDocumentItemTemplate to CreateLargeDocumentItemTemplate so the small and large builders are easy to tell apart, and I still need to check its callers. The now-unused Controls.Views using goes too.

The templates are built in code, so the XAML cannot declare them. A StaticResource lookup would fail because it resolves inside InitializeComponent, before the templates exist. So after InitializeComponent I put TemplateSwipeMenu and two AddressDocumentItemViewDataTemplateSelector instances, small and large, into Resources, and the lists bind to them through DynamicResource. The small document template wraps LoadDocumentCellTemplate as a factory, so it runs once per cell. The large directory template comes from the XAML key TemplateDirectoryLarge, and the Resources lookup throws if that key is missing. A test should construct the view and check that each selector returns the right template for a document and for a directory.